In the Tombstones code that splits a joined cell on "\r\n", the result is held in a variable called `splited2`. The name is misspelled and says nothing about what it holds. It should be renamed so readers can tell it holds the parts of a joined cell, with behaviour left exactly as it is.

Right now the code splits `text` on "\r\n" with StringSplitOptions.None and stores the array in `splited2`. It always adds element 0 to `texts1dCol`. It adds element 1 only when `i` is not `texts1d.Length - 1`, because the final token has no following row. The comment above the split already explains that a joined cell holds the end of one row and the start of the next. The variable name hides that, and the "2" suffix hints at some sibling variable that doesn't help here.

I'm renaming it to `joinedCellParts` so it matches the comment, and updating both places that index it. That's the whole change. The split call, the separator, the options, the indices and the last-index guard all stay as they are. The name is local to this block, so no other code needs to change. A test would only need to confirm that `texts1dCol` ends up with the same contents as before, including the case where the last token keeps just its first part.